When a story dialog line has no speaker (iName is 0 or less), the name shown should be the localized name of the small level currently being played, taken from the small-level config. Today it comes from the battle level data, not from that config.

Right now, in the dialog display path of StoryBehaviour, a dialog whose iName is not positive falls back to GameContext.GetInstance().GetBattleLevelData().GetLevelName(). The comment above it says the level name is shown as the speaker in that case. What I want is for that name to come from the level configuration instead. Other call sites around the project already use QMConfigCenter.Instance.SmallLevelConfigManager.GetSmallLevelConfByID for level data. So I look up the small level config for GameContext.GetInstance().SmallLevelId() and pass its iINameID through LocalizedText2.GetTextById. That way the speaker name is localized the same way as the iName branch.

One edge case: if SmallLevelId() returns an id with no config entry, GetSmallLevelConfByID may return null and the access to iINameID would throw. Story dialogs presumably only run inside a level, but I should check that. A test should confirm that a dialog with iName of 0 shows the configured, localized small-level name, and that a positive iName still uses its own text.